Every integration test that boots the app against its own throwaway SQLite file repeats the same ceremony. It asks the factory for a new path, wraps the whole test body in try/finally, and remembers to call the delete helper at the end. That ceremony is easy to forget, and it pushes the real assertions one level deeper into the code. I want a test to own a temporary database with a single using declaration, so the file is cleaned up automatically and the test body reads as plain assertions.

Today FoodShopFactory carries two static helpers next to its real job. NewDbPath builds a GUID-named file under the temp directory. DeleteDb clears the SQLite connection pools and deletes that file. The factory takes a raw path string and formats the connection string itself. Each test, including the admin-page one, therefore writes the same try/finally, and the cleanup only happens if that finally is written correctly. The lifetime of the file is a separate concern from the lifetime of the web host. The seeding tests make this plain: they start two factories in sequence on one file, or open a DbContext on it before any factory exists.

So I'll move the file into its own disposable type. It holds the path, exposes a ConnectionString, and on Dispose clears the pools and deletes the file. The factory takes that object instead of a string and just forwards its ConnectionString. I keep it separate rather than making the factory delete the file when it is disposed, because several factories must be able to share one file across starts.

Order matters with using declarations. The database has to be declared before the factory, so the factory disposes first and the file is deleted afterwards. Pool clearing stays in Dispose, because pooled connections could otherwise keep the file in use. The other test files and their Open helper need the same switch, from a path string to the new object. The assertions themselves don't change. Role and user counts, the login and AccessDenied redirects, and the OK response for admin and poweruser should all behave exactly as before.